When a playlist XML file is saved in Overwrite mode, the existing file is deleted before the new one is written. If serialization fails partway, the user ends up with no file, or only a partial one, and the old data is lost. An overwrite should keep the previous file intact until the new content is fully written.

Right now, when the target file exists and saveMode is Overwrite, retCode comes from SystemUtil.DeleteFile before the XmlWriter is even created. The serializer then writes straight into pFilePath + "\\" + fileName. Any exception from ser.Serialize leaves the path empty or holding a truncated document. I want to serialize into a sibling file with a ".tmp" suffix and close the writer. Only after that do I delete the existing file and move the temp file into place. So in Overwrite mode the existence check just sets retCode to Ok, and the delete moves after writer.Close(). The non-Overwrite path still returns FileExists and writes nothing.

The same delete-first pattern sits in the other XmlConversion serializers, and they need the same reordering and the same updated comments. Edge cases: a leftover ".tmp" from an earlier crash is probably just overwritten by the next save, but that needs a check. If DeleteFile fails, the temp file stays behind, the old file stays intact, and the failure code is returned. A test should force Serialize to throw while overwriting and assert that the original file is unchanged. A second test should check that a normal overwrite leaves no ".tmp" file.